In the secure pull print service, the code that looks up a user's Beacon Id, looks up their email, checks whether the current authentication type is Kerberos, and backfills a missing email casts `_userIdentityManager` to `IUserIdentityReader` each time. These casts add noise and hide the field's real contract. We want the calls to read directly from the manager with behaviour unchanged, in line with the cleanup of redundant casts elsewhere in the codebase.

Today `GetUserId`, `GetUserEmail`, the Kerberos guard and the locked email-backfill block each cast `_userIdentityManager` to `IUserIdentityReader` before calling `GetUserInfo` or reading `CurrentAuthenticationType`. The other pieces of this cleanup drop casts that do nothing: an `(int)` on `printer.PrinterUpTime`, `(int)` on a constant default interval, and an `(int)` on a char before adding the duplex value. So I read these `IUserIdentityReader` casts the same way. They are probably redundant because the field's declared type already exposes those members, either directly or through an interface it inherits. I still need to confirm that declaration. If the field is typed as something that does not expose `GetUserInfo` and `CurrentAuthenticationType`, removing the cast breaks the build. If the members are implemented explicitly or hidden on the declared type, the cast may be what picks the right implementation.

Assuming it resolves to the same members, the null-conditional `?.Id` and `?.Email`, the exceptions for a missing Id or email, the `noThrow` path, and the check inside `lastAction.Lock` all stay as they are. No test needs to change. The existing coverage should still pin down that a user without an Id throws, that an empty email throws unless `noThrow` is set, and that non-Kerberos authentication returns early.